The Zoom diagnostic log code no longer builds against the current libraries. The log client's folder listing now returns a list, not an array. The name EventDefinition has also become ambiguous across imported namespaces. It needs to compile again and keep listing a meeting's recording folders as before.

In this Zoom client, the recording lookup builds the meeting's diagnostic log folder path with FileLocations.GetZoomDiagnosticLogMeetingFolderPath. It then asks MeetingIntegrationLogClient.GetFoldersInDirectory for the subfolders and stores the result in a string array. It loops over them to build ZoomRecordingIdentifier entries. GetFoldersInDirectory now returns List<string>, so the array local no longer compiles. I am retyping the local to List<string> rather than calling ToArray(). The loop only uses foreach, so iteration stays identical and there is no extra copy.

EventDefinition now resolves ambiguously between Talmevel.Log.Application and something else the file imports, probably from Talmevel.LoggerLib. I am adding a using alias that pins it to Talmevel.Log.Application.EventDefinition. That is the same fix the sibling files are getting, and it is better than rewriting every call site fully qualified. A test should check that an empty folder listing yields no recordings and that each subfolder still maps to one identifier.